Projects that the server lists for a signed-in user carry no indication of which product they were listed for. A project listed for the Center looks the same as any other, so the client cannot tell Center projects apart. Each listed project should say whether it is a Center project.

The listing method builds each ProjetDTO through the convertirProjet lambda. The lambda passes the name, login, user id, sid, edition, IdSain, path, and a flag that is true when GerantLicence equals the login under an ordinal comparison. A `produit` value is already in scope in this method, but it never reaches the DTO. Because of that, ProjetDTO has no way to know whether it describes a Center project.

ProjetDTO is getting an optional trailing `produit` parameter that defaults to EnumProduit.Erreur. It sets `_isCenter` only when that value equals Center. Making the parameter optional keeps every other caller compiling and leaves their results non-Center. Here I only need to forward `produit` as the last argument. The other call sites still need a check for any that should also pass the product. A test should list projects with `produit` set to Center and expect each DTO to report Center. It should do the same with another product and expect none to report it.